Region lighting is broken in several places. The bottom layer of each column never receives daylight. Light does not spread into blocks at x or z index 0, and does not cross the west and south region borders correctly. Torches placed outside the first region light the wrong cell or index past the array. Very dim light can wrap round to full brightness. Regions at the edge of the loaded world crash when neighbour meshes are marked dirty. Light pulled in from east or west neighbours can overwrite brighter values. Lighting should be correct everywhere, including at edges and borders.

The daylight pass walks each column from `Settings.RegionSizeY - 1` down, but stops at `y > 0`, so layer zero is never visited. The second pass, which spreads daylight sideways, is worse. It starts at `y = Settings.RegionSizeY` with the condition `y < Settings.RegionSizeY`, so its body never runs. Both loops need to cover the full range, from `Settings.RegionSizeY - 1` down to and including zero. Once the second loop actually runs, its body has to be correct, because so far it has never been exercised.

In that body, the neighbour checks `x - 1 > 0` and `z - 1 > 0` skip the neighbour at index 0, so light never reaches the first row. They become `>= 0`. The border handling is misnested. The `else` that should handle `x == 0` (west) and `z == 0` (south) hangs off the inner block of the opposite-border case, not off the outer border test, so it can never fire on the correct side. I'm moving the closing brace so that the `else` pairs with the outer condition. The west enqueue also builds its world X from `Settings.MemoryMapRegionCount - 1`, which is a region count, not a block offset. It should be `Settings.RegionSizeXZ - 1`, matching the west index calculation just above it and the south case.

Torch seeding writes `r.LightingData[p.x * Region.MultiSize + ...]` using the object's world position. For any region other than the first, that points at the wrong cell or past the array. The queue processing already reduces positions with `% Settings.RegionSizeXZ`, so I'm doing the same here. In the queue loop, `lightValue` is computed as a byte subtraction of `MinimumLightStep`. When the stored light is below the step, it wraps to a large value and floods outwards. Skipping such entries before the subtraction is the simplest fix. Clamping to zero would still run the neighbour checks for no reason.

The dirty-marking code dereferences `_NE`, `_SE`, `_E`, `_NW`, `_SW`, `_W`, `_N` and `_S` unconditionally. At the edge of the loaded area these are null. I could wrap each in an explicit null check, but null-conditional assignment keeps each line as it is. I still need to confirm that the project's C# language version accepts `?.` on the left of an assignment. If it does not, I'll fall back to `if` guards.

In the pull from the east and west neighbours, `theirBlockType` reads `in_Region._E.BlockData[actualIndex]`, the neighbour's block at our index. It should be `in_Region.BlockData[actualIndex]`, the block that receives the light. The guard `current > MinimumLightStep` also overwrites our cell even when it is already brighter, which can darken lit areas. Comparing `current - MinimumLightStep` against the existing value fixes both the darkening and the repeated re-enqueueing. Because `current` is a byte, the comparison happens in int, so no wrap occurs there. The `_N`/`_S` equivalents, if they exist, probably need the same review.

Tests should pin down several things. Daylight must reach y = 0 in an open column. A block at x = 0 or z = 0 next to daylit air must receive adjacent light. A west or south neighbour region must get lit, and the position queued for it must be in-range. A torch in a non-origin region must light its own cell. A cell at or below `MinimumLightStep` must not brighten its neighbours. Editing a block on the outer edge of the loaded world must not throw. A neighbour pull must never lower an existing brighter value.